Chunked uploads from different senders share one temporary work file whenever they use the same lowercased file name. Two users uploading, say, "report.pdf" at the same time get their chunks mixed together. Each sender's upload needs its own work file so concurrent uploads stay separate.

Right now strTemporaryWorkFilePath is built only from strTemporaryWorkFolder and captured_filename.ToLower(). Every chunk is appended with File.AppendAllText. So any two uploads whose names lowercase to the same value write into the same file, no matter who sends them. The comment already admits that only one upload per lowercased name may be in progress at a time. Across senders that limit is not acceptable, because the "lp" final-chunk step would then move and count a file that mixes two users' data.

My fix is to add strIdentityEmail.ToLower() as a subfolder segment between the work folder and the file name. I'm nesting it rather than gluing it into the file name so names stay unchanged inside each sender's folder. That subfolder may not exist yet, so I call Directory.CreateDirectory on the path's directory before appending. CreateDirectory does nothing if the folder already exists. I'll update the comment to say the limit is one upload per sender and lowercased name.

Two things still need a look. The final-chunk move probably reads strTemporaryWorkFilePath, so it should pick up the new location, but I'll confirm that. I also need to check that strIdentityEmail can never be null or empty at this point.

A test should send interleaved chunks of the same file name from two identities and check that each assembled file holds only its own sender's data, in order.